The data-store setup and the table-wiping helper are harder to read than they need to be. There is a throwaway local variable before the return, and the loop variable names don't say what they hold. Tidy them so the code reads plainly, with behaviour left exactly as it is.

The factory method creates the directory, assigns a new DataStore (opened with the database path and false) to a local, and returns it on the next line. That local adds nothing, so I'll return the new instance directly. In the clear-all routine, the result of the sqlite_master query is called `query`, which names the act rather than the data, and each row is `tableRow`. Renaming them to `tables` and `table` makes the loop read naturally. This is purely a readability pass, so I'm not touching the SQL, the bracket quoting with doubled "]", the null-conditional on `tbl_name`, or the transaction wrapper.

The odd leading space on the query line can stay. Changing it would only add noise. Since nothing observable changes, existing tests should pass untouched. If any exist, a test that clears a populated store, including a table whose name contains "]", is what pins the behaviour down.